The Otsu-style thresholding helpers in BitmapFilters use meaningless local names. The histogram sum, the weighted sum, the running maximum, the per-threshold sigma array and the locked-bitmap byte count are all called num or num2. Anyone reading or debugging the threshold code has to work out what each variable holds before they can trust the logic. I want these locals to have names that say what they hold, so the code reads clearly at a glance. Behaviour, results and public signatures must stay exactly as they are.

The helpers each use a local called num for a different job. In omegagetter, num accumulates his[i] over the inclusive range m to n, which is a plain sum. In mugetter, it accumulates i * his[i], a weighted sum. In maxsigmaerorflga, it is a Single tracking the largest sigmab[i] seen for i from 1 up to, but not including, l - 1, while result holds the index of that largest value. In the two threshold entry points, num is the 256-element Single array of sigma values, which is immediately aliased as list. In the bitmap overload, num2 is Stride * Height, used to size the byte array and as the Marshal.Copy length. The same name doing five jobs is the whole problem.

I am going with a pure rename: sum, weightedSum, max, sigmas and byteCount. I considered deeper cleanup, such as dropping the redundant list and his aliases of sigmas and h_p, or renaming the methods themselves (maxsigmaerorflga is unclear and misspelled). I am leaving those alone. Method names may be referenced elsewhere, and removing the aliases touches more lines than needed for a readability pass. Keeping each declaration's type and initializer identical, Int32 = 0 or Single = 0, means the arithmetic, including the Int32 accumulation before the return converts it to Single, is unchanged. One thing to check is that max does not collide with anything in scope. It is a local and Math.Max would still be qualified, so it is fine. All renames stay inside their own method bodies, so no callers need to change.

Since nothing about behaviour should change, the useful check is a regression test. Run both threshold overloads on a fixed 24bpp bitmap and its raw byte buffer, and assert that the returned index matches the value from before the rename. The bitmap should include a flat histogram, where no sigma exceeds 0 and the result stays 0.